Several asynchronous getters in this class do not deliver their results the way the other async calls do. These are the error DOUT and FDOUT mask getters, the trigger2d box tolerance and its increment, the missed-event detection timeout, tolerance, increment and action, and the position mean filter and position/time compensation getters. Each one registers the caller's handler and parameter but then gives the native function the caller's delegate directly. Callbacks from these calls should be routed and kept alive the same way as every other async command, so that users get their handler invoked reliably with their own param.

Each of these private asynchronous getters follows the same shape. It calls `this.dsaPin.pin(handler, param)` to get an integer token. It then calls a native `_a` function in `DsaCIface`, passing `this.handle`, the `kind`, the caller's `handler` delegate itself, and that token. The affected methods are getErrorDoutMask, getErrorFdoutMask, getTrigger2dBoxTolerance, getTrigger2dBoxToleranceIncrement, the four getTriggerMissedEventDetection* getters, getTriggerPositionMeanFilter, getTriggerPositionCompensation and getTriggerTimeCompensation. The pairing is inconsistent. The token is meant to be resolved by the pinning helper's own dispatch delegate, yet that dispatcher is never handed to native code.

The result is a mismatch. The native side will call the user delegate with the pin number where the user expects their own `param` object. The pinned entry is probably never released, because the local dispatcher that would look it up and unpin it never runs. The user delegate also travels to unmanaged code only as a transient marshalled pointer. Nothing keeps that particular delegate instance rooted for the native layer, so an asynchronous callback can arrive after it has been collected. The pinning helper exists to solve exactly this. It holds long-lived delegates such as `localDsaUintHandler`, `localDsaDoubleHandler`, `localDsaIntHandler` and `localDsaHandler`, and maps the token back to the pinned user handler and param.

The fix is to pass the matching local dispatcher from `this.dsaPin` in place of the user handler. The choice follows the handler type: `localDsaUintHandler` for the two mask getters, `localDsaDoubleHandler` for the box tolerance, missed-event timeout and tolerance, and time compensation, and `localDsaIntHandler` for the box tolerance increment, missed-event increment and action, mean filter and position compensation. I considered two alternatives. One is leaving the user delegate and dropping the pin. The other is pinning the user delegate some other way. Both would duplicate what dsaPin already does and would still lose the user's param, so matching the established async pattern is the better route.

The same defect exists outside this class. `setUserPosition` in both `DsaDrive` variants passes the raw `Dsa.Handler`. There are even comments there flagging the odd pairing. Those calls should switch to `dsaPin.localDsaHandler`, and the warning comments should go once the pairing matches the rest. Other files may carry the same pattern and still need a search for any `_a` call that receives a user handler next to a pin token.

Edge cases include the overloads without a param. They probably forward with a null param and then hit the same path, so they are fixed implicitly. Whether the mask getters' `pulseGenerator` argument is meant to be passed to native code is unclear. It is unused today, and I am not changing it here. I also need to confirm that each native signature's delegate type matches the local dispatcher I pass, or the code will not compile.

A test should call each async getter with a handler and a distinctive param object. It should then assert three things: the handler fires once with the right value type, the param it receives is the same object that was supplied, and the pin table is empty afterwards. Forcing a garbage collection between the call and the callback would also confirm that the callback survives when the caller keeps no reference to its delegate.